The helpers in Module1 that get the hosted .NET table out of a CWinFormsControl wrapper do not build. Each GetControl and GetControlHandle overload, for TableTransversales, TablePKs, TableVerVolumen and TableCodigos, reads the control through m_pCtrlSite as if it were a managed reference with a get_Control() accessor. The site is a native pointer. These helpers are how the cross-section, PK, volume and code grids get their managed object and window handle, so the module must compile again and return the same controls and handles it returned before.

Every one of these overloads works the same way. It starts with a null table, checks that control.m_pCtrlSite is not null, and casts the site's Control to the concrete table type. The GetControl variants return the table. The GetControlHandle variants turn table.Handle into an HWND__* through ToPointer(). The trouble is how the site is reached. Writing m_pCtrlSite.get_Control() treats the field as an object with a method. The null comparison and the name suggest it is a native pointer to a control site, and it probably exposes Control as a property, so the compiler rejects the call.

The fix is to go through the pointer with the -> operator and read the Control property directly. I am not adding some wrapper or helper method to hide the pointer. That form is only legal in an unsafe context. The GetControlHandle methods already carry unsafe because they return HWND__*, but the plain GetControl overloads do not. Rather than mark each method one by one, I am making the whole static partial class Module1 unsafe. That covers every current and future accessor in the same style within this declaration. Since Module1 is partial, unsafe on one declaration applies only to that part, and the project still needs to allow unsafe code. I should confirm that setting and check that the other parts of Module1 do not conflict.

There is one edge case I am not changing. If m_pCtrlSite is null, GetControlHandle still reaches table.Handle with a null table. The rewrite keeps that control flow exactly as it is, so null handling stays as it is today. Its only purpose is to make the accessor compile. The other GetControl or GetControlHandle overloads elsewhere in the file, and in the other files that change with this one, probably use the same get_Control() form. They need the same rewrite, so I need to search for every remaining use.

For tests, the module has to build first. After that, a check with a hosted table control should confirm two things. GetControl should return the same instance that the wrapper hosts. GetControlHandle should return a pointer equal to that control's Handle, for each of the table types.